The unit identifiers used to read technical database items and convert quantities are inconsistent. The same "no unit" idea is spelled `None` in one place and `none` in another. Some names are abbreviations like `km` or `inch`, and others are spelled out like `KilometresPerHour` or `Hours`. Mass is called "Weight" in one enumeration and "QWeight" in another. A reader cannot tell from a unit's name which category it belongs to.

The unit naming is being reorganised so that every unit is qualified by its category. The offshore installation-time and weight code must compile against the new names. Every calculation must give exactly the same numbers as before.

The offshore calculation code reads several values from the technical databases and asks for each in a particular unit:
- productivity factors for the vessel and the diving support vessel, which are unitless;
- installation durations in hours;
- vessel speeds stored in km/h, which are converted to m/s through `CoreUnitDatabase.Convert` with `CoreUnitCategoryID.Speed`;
- the transit speed in miles per hour.

It also pulls tonnes out of simple cost values whose quantity category is weight. All of this refers to unit members by their old flat names: `QUnitID.None`, `QUnitID.Hours`, `QUnitID.KilometresPerHour`, `QUnitID.MetresPerSecond`, `QUnitID.MilesPerHour`, `QUnitID.Tonnes`, and `CoreUnitCategoryID.Weight`. Those names are going away in favour of category-qualified ones, so this file has to move with them.

The mapping I'm applying is one-to-one:
- a unitless factor becomes the dimensionless unit of the dimensionless category;
- hours become the hours unit of the time category;
- the three speeds become their speed-category counterparts;
- tonnes become the tonnes unit of the mass category;
- the weight category becomes the mass category.

Elsewhere the same renaming turns the lowercase `QUnitID.none` into the same dimensionless member. That confirms `None` and `none` were always meant to be one thing, and it removes the casing trap entirely.

I could have kept the old names as obsolete aliases so this file would not need touching. I'm not doing that. Having two names for one unit is exactly the confusion this work is removing, and aliases tend to live forever. A straight rename at every call site is mechanical and easy to review. The compiler catches any call site I miss, because the old members will no longer exist.

The subtle spot is the cost-value branch. It returns tonnes only when `cv.QuantityUnitCategoryID` equals the mass category, and otherwise returns 0 silently. The line items that feed it are being re-registered elsewhere under `QUnitCategoryID.MassLarge` instead of `QWeight`. I still need to check how that category relates to `CoreUnitCategoryID.Mass` when a cost value reports its quantity category. If the two do not line up, the comparison fails without any error and every structure, protection-structure and mudmat weight would quietly become zero. The same applies to counts moving to a dimensionless category and lengths moving to `LengthMedium`, though this file only inspects mass.

Nothing else in the logic changes:
- transit time is still doubled and padded by 12 hours;
- the diverless branches still divide by the diving support vessel productivity;
- a zero or negative vessel speed still yields no transit time.

Other files in the project that reference the old member names need the same treatment. The build will point at each of them.

Tests should pin down that behaviour is numerically identical. The speed helper should still turn a stored 1.8 km/h into 0.5 m/s. Transit time should match for a known distance and mph speed, and should still be zero when the speed is zero. Duration and productivity reads should return the same raw values, since hours-to-hours and dimensionless reads involve no conversion. Most importantly, a simple cost value registered as a mass line item should still return its quantity in tonnes rather than falling through to 0. That case guards against the category mismatch described above.